Finite elements only know their coordinates, nodes and material. They cannot tell which mesh domain they discretise, or which other element they depend on, such as the supporting element of a joint. Material-specific unknowns also lack a way to map to material variable names. Downstream processing needs all three.

Today FElement keeps Crd, the per-DOF-type Nod arrays and Mat. Nothing ties it back to the DDomain it came from or to a related element. For joints especially, the element has to reach its supporting element, and the only other way to get there is a lookup kept outside the element. The node side keeps a static MatDof map from material and DOF type to local indices, but nothing says which material variable each material-specific EFEDof stands for. I'll add a static map from EFEDof to a name next to MatDof, and plain public Dom and Ref fields on FElement. That matches the public-field style of the class. Ref stays null for ordinary elements, so consumers must check for null.

I still need to look at where these get filled. The factories that ResolveFactory returns for Discretize probably set Dom during discretisation, and joint factories probably set Ref. MatVar is static and null until something populates it. Tests should check that discretised elements carry their domain and that joints reference their support.